In the cross-section drawing, the web is drawn as a plain rectangle, and its dashed outlines are placed, according to whether each flange is wider than the web. The lower-flange half of that check reads the wrong width variable (BFS), so sections whose lower flange width differs from BFS get the wrong web outline. Their dashed lines can be missing, or can run through a flange. Also, in the plain-rectangle case, the web's left edge and lower edge are never recorded into the shared point arrays that later drawing relies on. Both should be correct for every flange combination.

Right now the web drawing branches on BFA and BFS, each compared with IB. The first branch draws the web as a rectangle from XSHFT - BS/2 to XSHFT + BS/2, between YSHFT - HS and YSHFT - HES. The later branches draw dashed lines over only the free height of the web: from the top to where the lower flange starts, from below the upper flange to the bottom, or between both flanges. The comments tie "lower flange" to points 2 to 5, and the variable that holds that flange's width is BF, not BFS. So whenever BF and BFS disagree, the wrong branch runs. I'll switch the second operand of all four conditions to BF. They stay mutually exclusive, so exactly one case is still chosen for any pair of widths.

The plain-rectangle case also never fills in XP1[1] or YP1[7]. The flanged cases probably get those corner coordinates from elsewhere. In this case the web's own left edge XSHFT - BS/2 and bottom YSHFT - HES are the natural values, so I'll store them right after drawing the rectangle. I still need to check which later code reads XP1[1] and YP1[7], and confirm it expects exactly these values when there is no flange.

Edge cases are the boundaries. BF equal to IB counts as "not wider" and, when BFA is not wider either, falls into the rectangle branch, which matches how BFA is handled. A test should cover all four combinations of BFA and BF around IB, with BFS set to a value that disagrees with BF. It should check which branch draws, that the dashed lines span the expected heights for JS1 of 1 and of 2 or more, and that XP1[1] and YP1[7] hold the web's left edge and bottom in the no-flange case.